The popup/HUD editor view model, and the style dialog it builds for font, background and border, are large. How they get set up is hard to find and read. Their construction should sit in a separate, documented place. The editor must behave exactly as before.

EditorViewModel is one non-partial class. It derives from ObservableObject and implements the three ITemplatedEntityDialogObserver interfaces, IAddTable, IHasUndoRedoCommands, IParentWindowClosingObserver and IKeyboardScope. I want its constructor in its own file with a summary comment. That constructor restores the collapsed panels from ConfigPopupHudEditor, builds the add-table dialog and the add-item buttons on UndoRedoManager, and seeds the font, background and border dialogs with the last applied values. C# only allows that if every declaration of the type carries the partial modifier, so this declaration needs it.

Base class and interfaces stay declared here only; the new part repeats neither. Both parts must use the same namespace, ZenreVex.PopupHudEditor. TemplatableEntityDialogViewModel gets the same treatment, and its generic parameters must match in both parts. Any parameterless constructor already in this file has to go, or the build fails on a duplicate. That still needs a look. A test should confirm that a new editor restores the panel collapse state and that each dialog starts from its last applied style or the default.